In the month-totals dialog, the Back and Forward click handlers name their event-arguments parameter "аргументы", which breaks from the short parameter naming used for unused event arguments. Rename it so the handlers read consistently. Behaviour must stay exactly the same.

The handlers Назад and Вперёд in ДиалогИтоговМесяца take (object? отправитель, RoutedEventArgs аргументы). Neither reads the arguments. Each only checks Модель for МожноНазад or МожноВперёд and then starts Посчитать with the month moved by one in that direction. The long name "аргументы" is noise. I want the short "а", which probably matches how other handlers in the project name unused event arguments, though I should still confirm that convention elsewhere.

This is a pure rename of a local parameter. The bodies never refer to it, so the handlers do the same thing before and after. The XAML wiring binds by method name, not parameter name, so nothing else needs to change. I am not switching to a discard or removing the parameter, because the signature must still match the RoutedEventHandler delegate. No new test is needed. Existing navigation behaviour, meaning the month moves by one only when the matching flag is true, should still pass unchanged.